When uploading device settings fails, because the settings or device are missing or the device service throws, the exception escapes the component's upload handler. The user gets no clear feedback and the Blazor UI may break. Upload failures should appear as an error toast with the reason so the user knows what went wrong and can retry.

Right now UploadAsync throws an Exception when Settings or Device is null. Any exception from deviceService.UploadSettingsAsync also bubbles out of the event handler. Only the boolean result path reaches the user: a success toast when it returns true and an error toast when it returns false. A thrown exception from an async Blazor handler probably ends up as an unhandled error instead of a message. I'll wrap the whole body in a try/catch and report failures through toastService.ShowError using ex.Message.

I'm keeping the null checks as throws rather than returning early with separate toasts. That way the existing messages flow through one catch path, and the true/false handling stays as it is. The same pattern belongs in the sibling upload component and the other handlers that swallow or leak exceptions. A test should cover three cases: a null Settings or Device produces the error toast with the message, a service exception does the same, and the true and false results still produce the success and failure toasts.